The end-to-end team test covers creating a team, inviting a nearby player, leaving, and the team maps. It does not cover two paths. One is the team invite window, which lists the player's online friends of the same country, opened from the city panel or from an empty member slot. The other is automatic matching when no team is set to the map yet, where the player has to wait for one. Both paths are real player flows and could break without notice. The test should exercise them end to end against the server log.

Today LogIn in TeamTests creates a role by clicking item2, typing the name and entering. Nothing picks the country, so the two accounts may land in different countries. The team invite window only lists friends of the player's own country, so I need both players in one country. I'll add an optional countryIcon parameter to LogIn. When it is positive, LogIn clicks Country_ico plus that number before typing the name. The default of 0 keeps every other caller, and the plain log-in path, as they are.

Next, Ann and Bob must become friends before the team part starts. I'll drive this through the real friend UI. Ann opens the friend window and the add tab, searches for "Bob" in input_cmd and confirms, then I wait for "friends: Ann invites Bob". Bob opens the same add tab and presses AddFriend, then I wait for "friends: Bob and Ann are friends". Going through the screens, rather than seeding friendship on the server, keeps the test honest about what a user does. After that both clients close the Backup page, dismiss err_tips_ui_window and hide the friend window, so the later teamBtn click lands on the main city.

The new invite section comes right after Bob leaves the first time. Ann's earlier invite to Bob still has a 30 s wait on it, so I advance 900 frames first; the existing later section uses the same gap for its refused invite. Then Ann opens teamWndBtn. I'll pin the window's exact shape with a regex: bg_blk, friend_btn, name_label "BobLv.1", a numeric fight_label, and invite_btn. I'll also reopen the window through troops_ui_window/invite_btn to check that the empty-slot route lists Bob too. Inviting from the window should log "team: Ann invites Bob to team 1". Bob auto-joins, shown by "team: Bob joined team 1 (2 members)" and "You joined the team", and Ann's troops window shows both names. Bob then leaves, so the remaining flow, including the "B makes a team of its own" refusal, starts from the same state as before. The log waits use a `from` offset taken from StartRun.Peek so they don't match earlier identical lines.

The map section changes order. Today Ann sets joinMap_btn before Bob matches, so matching always finds a team at once. I'll move joinMap_btn until after Bob presses match_btn and the server logs "team: Bob waits for a team (purpose 1)". Then Ann sets the map, and Bob, re-asking every 5 s, gets "Bob matched team 1". I give Bob 180 frames for that, enough for at least one retry. That covers the waiting path the old order skipped.

The final counts also change. CS_LOGIC_CMD_TEAM_MANAGE goes from 8 to 11, which fits the invite, the join and the leave added in the new section. I'll also assert that CS_LOGIC_CMD_TEAM_AUTO_MATCHING appears exactly twice: the first request, which finds nothing, and the retry that matches. That pins the retry and shows it stops once a team is found.

Edge cases to keep in mind: the friend-search clicks depend on the add tab (btn_yeqian2) staying in place, and the err_tips dismissal assumes that tip appears on both clients; I'll probably need to check this by running. I'll update the doc comment so it describes the friend setup, the invite window, and matching that waits for a team.